A port that has been stopped cannot be disposed, because the state check accepts disposing only from Inactive. Stopped ports should be disposable the same way inactive ones are. Also, once a shutdown finishes, a later removal of the last client request must not fire the shutdown end event again.

In the state-transition check, the BaseDisposing case sets isCorrect only when currentState is States.Inactive. A port that ends up in States.Stopped is therefore rejected when it tries to dispose, even though it is no longer active. The comment already gives the intent: an active port must be deactivated first. Stopped is not active, so I widen the condition by OR-ing in States.Stopped and leave the other cases alone. I don't add a separate transition path, because keeping the rule inside the existing switch keeps all transition rules in one place. A test should confirm that disposing from Stopped passes and that disposing from an active state still fails.

The second problem is isShutdownAfterReleaseAllRequestsSet. It is set for deferred shutdown, but it is never cleared in the completion branch, the one that sets sendRequestAllowed to false and triggers the deactivate response. Because it stays true, removing the last client request after a later activation would fire the shutdown end event again through ShutdownAfterReleaseAllRequests. I clear the flag next to sendRequestAllowed and reword its doc comment from "Once set" to "While set". A test should check that after a shutdown completes, a new activation followed by request removal does not fire the shutdown end event again.